In the environment-settings update, the local variable that holds the Environment record fetched from the repository is named `envDate`. That reads like a typo for "data" and suggests the value is a date when it is really the whole settings record. Along with similar misleading names elsewhere in the browser interface, it should be renamed so readers aren't misled. Behaviour must stay exactly the same.

The update method gets an `IRepository<Environment>` from the factory. It picks the single record whose `ScheduleId` is null when `scheduleId` is 0, and otherwise the record whose value equals it. It runs `CheckSetValue` on the incoming fields, then copies `DateChangeTime`, `EndTime`, `StartTime`, `StartDayOfWeek` and `FixableLoadingTime` onto that record and calls `repo.Save()`. The variable holding the record is `envDate`, which is almost certainly a slip for `envData`. Because the method deals with several time fields, the name looks like one of them. I'm renaming it to `envData`, which matches the intent and stays closest to what readers already expect. A longer name like `environment` would differ from the type name `Environment` only in case.

The rename only touches the declaration and the five assignments. The lookup predicate, the validation calls and the save stay as they are. The variable is local, so nothing outside the method refers to it. The other name cleanups in this batch are mostly local renames too. Two of them, `UpdateFailedInfo` and `NullScheduleId`, rename error-code fields, so any references to those fields still need checking. The existing tests for this update should pass unchanged. In particular, they should confirm that the null-ScheduleId record is selected when `scheduleId` is 0 and that all five fields are persisted.